The GPU scene code hardcodes its record widths as bare numbers in many places: 11 floats per node, 2 ints per text range, 3 floats per layer transform and 8 floats per effect. The compiler, culler, renderer and retained upload path each repeat these numbers. If one layout changes, any copy that is missed silently breaks indexing or change tracking. Each width should be defined once and shared everywhere.

In `RetainedGpuResources`, the scene upload compares each incoming span against what is already on the GPU. `Upload` returns the first index that differs, or `int.MaxValue` when nothing changed. The local `Scaled` helper turns a flat element index into a record index by dividing by the stride, and passes `int.MaxValue` through unchanged. The strides it uses are literals: 11 for `_nodes`, 2 for `_textRanges` and 3 for `_layerTransforms`. The compiler uses the same numbers to size and fill those arrays, and the culler and renderer use them to index. If one side changes and the other does not, the record and layer change ranges point at the wrong records. I want to avoid that kind of silent mismatch. I'll keep `Scaled` as it is and only change where the stride comes from. `Scaled` already handles the "no change" case, so the work is purely about naming.

I'll add a shared set of named stride constants in the renderer's namespace and use them in all the consumers. That covers the buffer sizing in `GpuSceneCompiler`, the layer-transform and effect indexing there and in `GpuSceneCuller`, the validation and effect loops in `ComputeSharpRenderer`, and this upload path. While I'm at it, the gradient-overlay check in the compiler can compare against the effect enum instead of the literal 7. Behaviour should not change. A test should confirm that changing a single node, text range or layer transform gives the same record and layer change index as before. It should also check that an unchanged upload still reports `int.MaxValue`.